The information window fails to show its help page in any language. It asks the embedded browser for a file whose path runs the program folder's name straight into "Aides", so the browser looks for a file that does not exist and shows an error or a blank page. Users should see the localized Info page from the Aides\MGO folder under the program folder, or the English page for languages without their own page. Without it, the product's basic information is unreachable from the window meant to show it.

In the form's load, a Select Case on LangueShort picks the page. Codes _A, _B, _C, _D, _E, _G and _J map to Info_FR, Info_GB, Info_SP, Info_PT, Info_DE, Info_IT and Info_RO. Codes _F and _H, and any unknown code, fall back to Info_GB. Each branch appends "Aides\MGO\Info_xx.htm" directly to Application.StartupPath, then WebBrowser1.Navigate is called with the result. Here StartupPath evidently carries no trailing separator, so the path reads like "...\BinAides\MGO\..." and points at a missing file. The mapping itself is fine; only the separator is missing.

The smallest fix is a leading backslash on each relative path, in all ten branches, the Case Else included. Path.Combine would be more robust. The startup folder Form1 keeps in DossierDemarrageRennodex is another candidate. But a one-character fix in each branch keeps the structure and the string concatenation style already used, and leaves the language mapping alone. If StartupPath ever ends with a separator, the result holds a doubled backslash. Windows file paths usually tolerate that, so Navigate should probably still find the file, though it is worth a check. I should also check whether other forms build Aides paths the same way and have the same fault.

A test should pin down that the path built for a given code points at a file under the startup folder, in Aides\MGO. It should also cover the fallbacks: _F, _H and an unknown code must all resolve to Info_GB.htm. Since the path is built inside the form's load, such a test probably needs to show the form and read back what was navigated, or the path building needs to be reachable on its own.